The texture manager singleton is being renamed to FPLTextureManager, and every caller that still uses the old BELVONIATextureManager name has to follow. FPLUIUtils's sprite-texture helpers still use the old name, which breaks the build. They should resolve textures from materials exactly as before.

Both SetSpriteTexture overloads in FPLUIUtils reset sprite.TextureIndex to 0 and then set sprite.Texture from BELVONIATextureManager.Instance.GetTextureFromMaterial(material, isTextureFromResources). The overload that takes a Texture2D first builds a default material with CreateDefaultSpriteMaterial. The manager class is now FPLTextureManager, so these references no longer compile. Its lookup methods now return BELVONIATexture, which is still the type that sprite.Texture expects. So the fix is only to swap the class name. The arguments stay the same, and so do the index reset and the later TextureIndexUpdate handling.

I could keep a forwarding alias under the old name. That would leave two names for one cache, so I won't. The same rename has to happen in BELVONIASprite, SpriteDownloader, PackageSelectController, BELVONIAAnimatedSpriteReader and BELVONIATexture's call to RemoveTexture. I still need to check the rest of the project for leftover references. A test should confirm that a material passed through the helper comes back as the same cached BELVONIATexture that FPLTextureManager.Textures holds.